In the bullet-firing code, the spawned bullet is held in a variable called `obj`, which breaks the file's naming convention of `t_` for locals and `m` for members. The name should say it holds a bullet and follow that convention, with firing behaviour left exactly as it is.

The firing block instantiates `mBulletPrefab`, places it at `this.transform.position + t_SpawnPosEx`, and calls `Bullet.Init(t_Damage, t_Target)`. When `mMultiBullet` is greater than 1 it spawns `mMultiBullet - 1` more bullets, reusing the same local each time. Nearby locals such as `t_SpawnPosEx`, `t_Damage` and `t_Target` use the `t_` prefix and members use `m`. The generic `obj` stands out and says nothing about what it holds, so I'm renaming it to `t_Bullet`.

This is purely a rename, applied to the first spawn and to every spawn inside the loop. The instantiate, position and `Init` calls, their arguments, and the loop bound stay exactly the same. I'm not restructuring the duplicated spawn code into a helper, because that would grow the change beyond the naming fix. The variable is local to this block, so nothing outside needs updating. Checking that the file compiles, and that a multi-bullet shot still spawns `mMultiBullet` bullets, is enough verification.